When the tests run under Mono, values saved to the CurrentUser registry end up in the real user's registry under their home folder. The tests should keep those values in a separate throwaway store, so that a test run never touches or depends on the user's own settings.

The static TestHost constructor sets MONO_REGISTRY_PATH to a fresh temp folder. That variable only redirects LocalMachine. Mono places CurrentUser under the home folder, which it reads once, so keys written through the CurrentUser hive (such as the "vb and vba program settings" ones that Registry.Load reads back) still land in ~/.mono/registry. Changing HOME at this point is probably too late or unreliable, because the path is already cached. The cached location is the static user_store field on Microsoft.Win32.KeyHandler, so the most direct fix is to set that field by reflection to another NewFolder() in the same constructor. This relies on a private field of Mono. If the field is missing, the setup fails loudly, and I prefer that to silently writing into the user's store.

The unlock test should check the result. After ProcessConfetti and Registry.Load, it should assert that no "vb and vba program settings" folder exists under Personal/.mono/registry/CurrentUser/software. That file needs using directives for System and System.IO. One caveat is that this assertion would also fail on a machine where a leftover folder from earlier runs already exists.